The toolkit this program updates is now called Galvirel, and it passes its install folder on the command line as `/GalvirelToolkit:<path>`. The startup parameters and the update-install step still use the old Ultfont toolkit naming. Startup should read the Galvirel switch, and preparing an install should use that folder. Otherwise the update JSON and the copied updater end up in the wrong place, and the updater gets the wrong arguments.

OnPrepareInstall reads the toolkit folder from StartupParameterHelper.Instance.UltfontToolkitPath three times. It builds the path of the update JSON from it. It copies the updater executable into that folder's "ToolkitUpdate" subfolder. It also puts the folder into the updater's argument string, followed by Values.CurCMD, the config path, Values.ParamSplit and the assembly name. The problem is naming, not logic: the folder now comes from the Galvirel toolkit. A property still called UltfontToolkitPath misleads everyone who reads these call sites.

I'll rename the property on StartupParameterHelper to GalvirelToolkitPath and have Init parse the `/GalvirelToolkit:` prefix. I could keep the old name as an alias, but then two names would mean one value, so I'd rather change every caller. The compiler will flag any caller I miss, though other uses still need a look. OnPrepareInstall keeps its structure and only reads the new property.

Tests should pin down how Init parses arguments. With "/update", a config path and `/GalvirelToolkit:C:\Kit`, IsUpdateInstallModel should be true, ConfigPath should be the given path, and GalvirelToolkitPath should be `C:\Kit`. An argument Init doesn't know, such as "/silent", should leave IsUpdateInstallModel false and both paths empty.